The translation loops in the Linux() settings panel use the single-letter loop variables `i` and `x`. These read poorly, and `i` looks like an index when it is actually a control. They should get descriptive names. The panel's behaviour must not change.

In Linux(), two loops translate static text through Lang.T. The first loop goes over _username, _password, _extra and _mirror and rewrites each one's PlaceholderText. The second goes over _sudo, _defaultUser, _ipv4 and _recommends and rewrites each one's Content, cast to string. The loop variables are `i` and `x`. Readers usually take `i` as an integer counter, but here it holds a text input, so the name misleads. I'll rename them `field` and `box`, since one loop handles input fields and the other handles the check-box-like controls.

This is purely a rename. The collections stay the same, and so do the Lang.T calls, the null-forgiving operators and the cast. The comment about the loops running only from the constructor still holds, and so does its warning that a second call would translate the text twice, so I'll leave it alone. Because both variables are local to their loops, nothing else in the file depends on them. No test needs to change. At most, an existing check that the placeholders and labels come out translated should keep passing.